The play-options and in-play speed tests reach into the game's internals instead of acting the way a player does through the game host. One finds the play options panel and flips its show-rankers toggle by hand. The other builds NGUI touches itself and turns on the speed lock by editing the saved options directly. They can pass while the real path is broken. They also only check a drag upward. The tests should drive everything through host commands: a real drag on the speed display in either direction, and the speed lock set from the play options popup.

Right now the options test opens the play mode popup through the host, then looks up the active UIPlayMode, sets UIToggle.current and the toggle's value to false, and only then calls OnToggleShowRanker. The speed test makes a UICamera.MouseOrTouch, notifies OnPress true, sets the touch position to three times the speed display's dragDistance, and notifies OnPress false. It only ever drags up. For the locked case it copies Me.gameOption, sets speedLock and writes it back, so the lock never goes through the popup.

There are two gaps. The host has no way to drag, and the play options prefab's toggles are not wired in the host's asset table. So a toggle's value and its handler stay disconnected unless the test joins them by hand. I'll add an entry for "UIMainPopup.playModePrefab" that wires toggleShowRanker to OnToggleShowRanker and toggleSpeedLock to OnToggleSpeedLock, the same way the other option panels are wired. I'll also add a drag command, "drag <Type> <x,y>". It finds the first shown component of that type, presses on its object, sends OnDrag ten times with a tenth of the move each, and lifts, all as NGUI messages. Splitting the move into steps is closer to a real finger than jumping to a final position. I need to check that UIPlaySpeed adds up OnDrag deltas and doesn't read the touch position. I also need to check that a 30-unit move clears its dragDistance, because the old test used three times that distance.

The drag command should refuse cleanly. It needs a usage line for a wrong word count or when nothing of that type is shown. It needs a separate message when the target has a disabled collider, because a real touch would not reach it then. That matters for the locked case. If the lock works by turning the collider off, the command reports that no touch reaches the object. If the lock works inside the script, the drag goes through and should be ignored. Either way the speed has to stay put, and the test asserts only the result, not which of the two happens. The note on the options test's call should say the toggle ends up off. With the wiring in place, calling OnToggleShowRanker probably flips it, but I should confirm how the wired handler treats the current toggle.

With these in place, both tests become plain host commands. The options test calls OnToggleShowRanker and closes, then expects singleRanker false along with RightLeft and SPEED_35, as before. The speed test defines one drag helper that runs the command and then waits out the display's duration plus a little.

The speed test should first drag down and expect SPEED_25 from the starting SPEED_30, which covers the direction that was never tested. Then it drags up twice and expects SPEED_35, exits, and checks that Me.gameOption.speed kept SPEED_35. It then turns the lock on through OpenPlayMode, OnToggleSpeedLock and OnButtonClose, and asserts speedLock is true, which proves the new wiring works. In a new play, a drag up must leave the speed at SPEED_35. The host's command summary comment should list drag as well.